When a download finishes, the download window closes itself and then tries to show the Save As dialog, or the download error message, owned by that same closed window. This probably makes a finished download impossible to save and keeps a failed one from being reported properly. Users should get the Save As dialog with the file's name already filled in, opening in the folder they last saved to, and the file should be written there. A failed download should show the "Download Error" dialog. Both should sit over the window that started the download.

Today, when the download completes, the window calls Close() first, as the comment says it does on every outcome. It then hands `this` to Dialogs.ShowDownloadError, to saveDlg.ShowDialog and to Dialogs.SaveFile. The WebException catch does the same thing: it closes, then shows the error with `this` as owner. A modeless form that is closed is also disposed. So every dialog after the download is owned by a disposed form, and that is probably where saving and error reporting go wrong.

I want to keep the order the comment describes, where the window closes before cancel, error or save is handled. So I won't move Close() after the dialogs. Passing no owner would work, but the dialogs would lose their tie to the main window. Instead I read Owner into a local before Close() and pass it to the error dialog, the save dialog and SaveFile, in both the completed handler and the catch. If the window was ever shown without an owner, that local is null. I still need to check how the Dialogs helpers handle a null owner. The comment should also say why the owner is captured.

The test gets a new name and now covers the two real outcomes. ShowDialog blocks its caller until the dialog closes, so a helper starts a WinForms timer before it shows the DownloadWindow. The timer looks for a modal form with the expected title and answers it. The timer is disposed in a finally block. For the success path, I set the last chosen directory to a fresh temp folder, check that a combo box offers "Report.PDF", accept, and assert that the saved file contains "ok". A "/missing" URL should bring up "Download Error". I still need to confirm that the test session serves both routes.